Several enum-to-string calls in the CMS models cast values to their enum type when they already have that type. Examples are the ACQS measure-tool name and the paper-type conversion. These casts are just noise. They hide what is being converted and make readers wonder whether a real conversion happens there. Clean them up without changing any displayed text.

In the measure-tool combobox setup, the ACQS entry's "Name" is built by passing CEP_MEASURETOOL.CALIB_MEASURETOOL_ACQS_INTERNAL to EnumUtility.GetString, with a cast to CEP_MEASURETOOL in front. That member already has that type, so the cast does nothing. The "Value" line is different. It casts to uint and then calls ToString to get the numeric text, and that cast really matters, so I keep it. The same pattern appears elsewhere. PaperType casts convertType to COMM_CONV_MEDIA_TYPE before calling the generic GetString. I probably expect the out parameter is already that type, but I'll check before relying on it. The mismatch loop casts through UInt32 before casting to CalibCalcMismatchType, and the direct cast should be enough.

I only remove casts that are truly redundant. I don't touch GetString itself or the other call sites, which keeps the risk low, as long as the values and the overloads chosen stay the same. The mismatch case needs a check that the element type of targetFileMismatchArray casts directly to CalibCalcMismatchType. A test should pin down that the ACQS item's Name and Value, the PaperType string, and the mismatch text come out unchanged.